Permission seeding fails on a database that does not yet hold every permission. The seeder that adds the person-details actions permission looks up its parent by the very code it is about to create, so on a clean database that lookup returns nothing and the run throws before anything is added. The step that re-parents existing permissions under the new person groups also throws as soon as one of those permissions is missing. Seeding should complete on fresh and partly seeded databases, hang the new permission under the persons permission, and re-parent whatever permissions are present.

Today the seeder starts by calling GetPermissionIdByCode with FullAccessToPersonDetailsActions. It then adds a new permission with that same code, using the returned id as its parent. That cannot be right. On a database where the code does not exist yet, the lookup gives null and parentPerson!.Value throws. Where the code does exist, the new node would hang under an older copy of itself. The comment above the lookup says the parent must be PersonNonAdmin. For this tree that is FullAccessToPersons, so I point the lookup at that code. Two sibling seeders, the issues and user-management ones, have the same self-referential parent lookup, and the helpdesk configuration, CMDB, warehouse and configuration items ones also get a new parent code. I fix those alongside, or the seeding chain still stops at the next one.

The second problem is in the re-parenting block. Each permission is fetched with GetAll(code).Data.FirstOrDefault()!. The null-forgiving operator only quiets the compiler, so when a code is missing, setting ParentId throws a NullReferenceException. Because the single CommitAsync comes at the end, that throw also discards every edit made before it. A database seeded from a smaller permission set, or a fresh one, hits this almost at once.

I could drop the missing ones at query time or add a shared helper, but the least invasive fix is a plain null check around each assignment and its EditAsync. A permission that is absent has nothing to move, so skipping it is the honest outcome, and the remaining edits still reach the commit. I leave the `!` on the declarations, which is now misleading but harmless, rather than widening the change. The same pattern goes into the helpdesk dictionaries seeder for consistency.

Some edge cases stay as they are. The parent ids are still read with GetValueOrDefault, so if a group parent such as contactParentId or organizationsParentId was not found, the child is pointed at Guid.Empty rather than skipped. The existing comment warns about exactly that, and I am not changing it here. The first lookup still uses parentPerson!.Value. If FullAccessToPersons itself is missing the seeder still throws, which is acceptable because that permission is a real prerequisite. A few lookups also look odd. Both permissionPersonDetailChange and permissionPersonDetailPortfolioChange query FullAccessToPersonDetailsActions, and the floor and building entries both query AccessToPreviewAccessAndPermissionList. They are worth a separate look rather than folding into this fix.

Beyond the files already in hand, I need to check the seeder ordering. Every corrected parent code has to be seeded before the seeder that looks it up: FullAccessToPersons, FullAccessToCMDB, FullAccessToWarehouses, FullAccessToIssues, FullAccessToManage, FullAccessToHelpdeskConfiguration and FullAccessToConfigurationItems. Otherwise the .Value calls simply move the failure elsewhere.

A test should run the full seeding sequence against an empty database and assert that it completes. It should also check that the FullAccessToPersonDetailsActions permission created here has the FullAccessToPersons permission as its parent, not a copy of itself. A second test should delete one or two of the permissions the block re-parents, such as the login or contact ones, and run this seeder. It should then assert that no exception is thrown and that the remaining permissions carry the expected new ParentId after the commit.